On Mono, when a message box or dialog closes over a screen, the screen's buttons can stay drawn greyed out even though they are enabled again. This happens especially for buttons inside panels, and it misleads users. Once the box closes, every control on the screen should be redrawn in its real state.

Today OnParentEnabledChanged on the screen is an empty override. It deliberately skips the base behaviour, because Mono's OnEnabledChanged calls Refresh() on each child, and that empties the entry in Expiration Tracking and User Tracking. The catch is that nothing repaints at all. Controls painted disabled while the box was up keep that look after the window is enabled again. The obvious call would be Invalidate(true), but on Mono it reaches only the direct children. A button nested in a panel, which is how the screens are built, would still be missed.

So I'll walk the control tree with a small recursive helper that calls Invalidate() on the screen and on every descendant. Invalidate only queues a paint. It doesn't call Refresh, so the tracking entries stay intact. The test should show the form, put a button in a panel on the screen, and open a MessageBox that a timer closes. It then asserts that the button's last Invalidated event saw it Enabled.